The List Report tab's chosen report type and aggregate interval are not remembered. Only the grouping flag and the match type are saved to the registry. They should be saved with the list report settings, so the detailed list report's column-width handling can read them.

Today SetListReportSettings opens the ListReportSettings key under HKCU and writes two values. It writes bEnableGrouping as "True" or "False", and it writes FilterMatchType as given. clsDetailedListReport.ReportColumnWidth probably reads the current report type and interval from that key, but nothing writes them. I will add two parameters: the chart type text and the interval's selected index. I store them as "cmbcharttype" and "cmbInterval", and I need to confirm those are the exact names ReportColumnWidth reads. The index goes in as a string, the same way the boolean does, so the reader probably parses it back. A -1 index, when nothing is selected, would be stored as "-1".

Every caller has to pass the new arguments. That covers the cmbMatchType and chkEnableDataGrouping handlers, which save only after bOnLoadComplete. The existing caveat about a null match type still stands, because SetValue with null throws, and the earlier values have already been written by then. A test should change the match type after load and check that both new registry values hold the current combo state.